The GPU black-screen probe in the teaching window never reports a black frame, so a canvas that renders nothing is never caught and we never fall back to the CPU canvas. Its readback size and darkness threshold also borrow Win32 window-flag constants that only happen to have the right values, which makes the check fragile. Separately, the hyperlink badge code still uses the old badge-position names. It should use the current ones (None, TopLeft, RightTop, LeftTop) and keep the same placement. Detection has to work, because a silent black canvas leaves a teacher with nothing on screen.

The pixel probe reads a square block back from the GPU surface. It sizes both the SKImageInfo and the row stride from SWP_SHOWWINDOW, and compares channels against SWP_NOACTIVATE. Those are SetWindowPos flags in the user32 interop partial, 0x0040 and 0x0010, so the numbers work out to 64 and 16 by accident. Anyone who touches the interop constants would quietly break the probe. I'll use the readback-size and black-threshold constants that now sit in the state partial (GpuReadbackSize = 64, BlackThreshold = 16). The values stay the same and the names say what they mean.

The real bug is the comparison. The image is Bgra8888 with Unpremul alpha, and the test ORs in pixels[i + 3] > threshold. An opaque black pixel has alpha 255, so every sampled pixel counts as non-black, and the ratio can never signal a black frame. Darkness is about colour, so I'll test only the three B, G, R bytes. I considered requiring alpha to be low as well, but a transparent readback is a separate failure mode and not what "black" means here. Dropping the alpha read has a second effect. The existing guard breaks when i + 2 >= pixels.Length, which still let i + 3 run one past the end when the buffer stopped mid-pixel. Now every index read is covered by that guard. The short-readback behaviour stays as it is: a short row ends early, only pixels actually read count toward sampled, and a buffer too small for any sample still yields false.

The badge code switches on BadgePosition.Hidden, Top, Right and Bottom. The enum probably now defines None, TopLeft, RightTop and LeftTop, so I'll rename every use. That covers the guard that skips creating a badge, the collapse-and-continue in the layout pass, and the three switch cases. The offsets stay as they are: screenP1.Y - 24 above, screenP2.X - 8 with +6 down, and screenP1.X - 16 with +6 down. The old Bottom case already placed the badge to the left, so LeftTop names it correctly. I still need to check that GetBadgePosition and any settings UI or persisted values use the same names.

A test should feed the black check an opaque all-black 64×64 buffer and expect it to count as black, and feed it a buffer where one colour channel is above 16 and expect non-black. It should also check a buffer whose length ends partway through a pixel does not throw, and that an empty buffer yields false. For badges, elements resolving to None should get no badge, or a collapsed one.